When I type an invalid value into a parameter or preset field, such as an out-of-range phase, letters in a depth field or a bad timer, the "wrong value" warning appears more than once for time fields. The field also does not reliably go back to what it showed before. Each bad entry should give exactly one warning and show the previous value again.

Today a rejected entry calls TextBox.Undo() on the control. Undo reverts the text box's own last edit, not necessarily to the value the field held when it was entered. This is probably why the restored text is unreliable when text is set programmatically. On top of that, ParameterTbTime and PresetParameterTbTime subscribe Validating, TextChanged, Leave (and, for ParameterTbTime, Enter and KeyPress) again, even though their base constructors already do. The code's own comments note that handlers run twice, which duplicates the warning.

I'll drop the duplicate subscriptions instead of guarding against double runs inside the handlers. For restoring, I'll assign the known-good text explicitly. ParameterTb uses initialValue, captured on enter. The preset parameter uses its stored value, and the time variant uses getDisplayedValue() so it shows the formatted time. The tests need to pin three things. Each bad entry must produce exactly one wrongValue message, not just a non-empty list. The field text must equal what it was before typing. Valid paths must still work: 24:00 on tbTimer3 writes 1440 to register 23, factory defaults bring tbTimer4 back to 00:40, and an invalid preset RMS entry shows the stored value again.